In the curve drawing code, two local values have misleading names. `rightEdgeX` and `topEdgeY` sound like edge coordinates. They are actually half the distance from the centre to the margin, used as offsets for the Bézier control points. A comment even warns that the names are wrong. Please give them names that say what they are, with no change to how the curve looks. That way readers stop misreading the control-point maths.

In `DrawCurve`, I take the centre of the view as `middleX` and `middleY`. From that I compute `(middleX - _MARGIN) / 2` and `(middleY - _MARGIN) / 2`, stored as `rightEdgeX` and `topEdgeY`. These feed the control points of the upper and lower curves. The upper point adds the X offset and subtracts the Y offset. The lower point mirrors it through the centre. Each is then shifted by an expo-scaled amount derived from the X offset. Neither value is an edge position, which is why a comment has to say "Despite the names". That comment is the real symptom: the names point readers toward the wrong mental model of the geometry.

I'll rename them `controlOffsetX` and `controlOffsetY` and reword the comment so it just describes the values rather than apologising for them. I'm keeping the formulas exactly as they are. Moving the values to true edge coordinates would change the curve's shape, and that isn't the goal. `upperAngleX` and `lowerAngleX` are also scaled from the X offset and then applied to both axes, so I'll update those references too. I'll leave that mixing alone, because it's behaviour, not naming.

Both variables are locals inside this method, so I only need to update every use within `DrawCurve`. A missed reference would fail to compile, so the risk is small. The rendered curve must stay pixel-identical. If there's a snapshot or geometry test, it should pin down that the control points are unchanged for a few positive, negative and zero expo values.